Saving with only the PDF box ticked misbehaves: after the upload the add-in still goes through the step that reopens the Word document, although only a PDF was sent. The user should just stay on the document they had open. A failed upload is also silently ignored, so the user gets no sign that nothing was stored. The user should instead see the error, with the save dialog still open and Save still usable so they can try again. Errors while looking up an affaire or contact code should also be shown, not left unhandled.

After an upload, the reopen step runs whenever `Globals.ThisAddIn.saveDocBeforeClose` is false, then checks `FileExistsInNetworkFolder(docUrl)`. Its comment says this matches the condition under which `HandlePostUploadActions` sets `docUrl`, but that is only true when the Word copy was uploaded. When the user ticks `cbxPdf` alone, `docUrl` is probably never set for this save, or still holds an older value. The reopen step then acts on a path that has nothing to do with what was just sent. The fix is to also require `cbxDoc.Checked` in that condition, so a PDF-only save leaves the active document as it is. I keep the check in the reopen step itself rather than clearing `docUrl` somewhere else. That keeps the condition readable in one place, and I will update the comment to say so.

The silent failure comes from the upload method's `catch (Exception)`, which has an empty body. A refused or unreachable store produces an exception that simply vanishes, and the flow carries on as if the save had worked. I will rethrow there so the failure reaches the caller. The intent is that the caller reports it and keeps the dialog open, with `btnSaveDoc` still enabled. I still need to check that the caller around the save button really catches this, shows the message, and does not go on to close the form or run the post-upload actions. If it does not, the rethrow turns a silent failure into a crash, which is no better.

In the same upload path, the multipart body is written and the trailing boundary added, but `requestStream` is never closed before `webrequest.GetResponse()` is called. An unclosed request stream can leave the body incomplete when the response is requested, depending on how the request is configured. Closing the stream right after the trailing boundary makes the request finished before we wait on the server.

The code lookup when leaving the affaire field calls `WebClient.DownloadData` with no error handling, and `JArray.Parse` and the `GetValue(...).ToString()` calls can also throw. An exception there escapes an event handler. I will wrap the whole block in a try, including the empty-code branch, the server lookup, the fallback `Search` dialog and the `GetIntradocTree` call, and show `ex.Message` in a `MessageBox`. This is the same kind of reporting the save path will rely on. A narrower catch around `DownloadData` alone would miss parse errors and failures inside `GetIntradocTree`.

The edge cases I need to respect are these. With both boxes ticked, the reopen still happens exactly as before, because the added condition is true. With only `cbxDoc` ticked, nothing changes either. The focus guard that skips the lookup when Cancel, Save, Update or Search has focus is untouched, and the new try sits inside it.

The test should open a document with its properties set and save with `cbxPdf` on and `cbxDoc` off. It should then assert that the store holds a single entry whose filename ends in ".pdf", and that `word.ActiveDocument.FullName` is still the original path. A second run in the same test should stop the store before pressing Save. It should then check that a refusal message appears, that the form is still visible, and that `btnSaveDoc` is still enabled. That pins down both the reopen condition and the rethrow together with the caller's reporting.